The controller section of the BSPF-to-BKP converter works, but its local names mislead. The list of controller long names is named as if it held shortcuts. The three values returned by the stage-count helper are named as column, row and norm values. The scratch string that holds every ContParam or SP value has a name unrelated to its use. The comment on the default PVSTAGE describes a column count and shows an example that does not match what the helper returns. I want names and comments that describe the real values, with the generated output left unchanged.

Today the routine splits sUserControllersVal on commas, trims spaces and quotes, and collects the non-empty entries into sControlShortCutList. GetDicLongShort then maps each entry to a short name with the CTRL- prefix. So the entries are long controller names, and the list's name says the opposite. The same kind of mismatch runs through the rest of the method. GetNStageESN fills three outputs named sColumnNValue, sColumnNRow and sColumnNCol. They carry stage information: as I read the helper, they are the end stage, the start stage and the number of stages, in that order. I still want to confirm that order in the helper before the new names go in. The single string sOrderPave receives the SP, PVComp, PVPhase and PVStage values in turn, which its name does not suggest.

The misleading names have already produced a misleading comment. It says that with "a column part of 3 and a value of 10", PVSTAGE = 10 is written. If the first output really is the end stage, N minus 1, then NStage : 10 gives PVSTAGE = 9. I will rewrite the comment on that basis, assuming the helper check holds. A reader should not have to open GetNStageESN to learn what the default stage is.

I am limiting this to renames and comment fixes. I am not restructuring the method, even though it invites restructuring. The integer parse of the stage count sits inside the loop although it depends only on a value fixed before the loop. The scratch string is shared across controllers and depends on FindLineVal always setting its output. Hoisting the parse or giving each field its own local would be reasonable, but either would mix a behaviour-sensitive change into work that should be easy to review as a pure rename. The existing comments already record those quirks, so I keep them and only update the identifiers they mention. The one other code change is dropping the Clear() on sCollectList straight after it is constructed. A new list is already empty, so nothing changes.

The new names are sControlLongNameList, sEndStage, sStartStage, sNStages, sContParamVal, nNStages and nTemp. Every use inside the method has to change with them, including the list argument to GetDicLongShort and the comment naming the variables reused across iterations. Nothing outside the method should see these locals. In the sibling file that builds components and distillation receivers, I am applying the same kind of cleanup: renaming iNeonIndex, bIsZ1, sI_zz and zzcd, and removing redundant parentheses around the MOLE-FRAC comparison.

The edge cases must come out exactly as before. A missing set point still becomes "50." before TrancateTo18. A non-numeric stage count still leaves the parsed count at 0, which disables the PVSTAGE default. The default still applies only when PVStage is empty and the count is strictly above 2. It still takes the first GetNStageESN output, so only the variable names around that value change.

A test should check that the generated block lines do not change for a file with several controllers. That file should include a temperature PV, a missing SP, and present and absent PVComp and PVPhase. It should also pin PVSTAGE: with no PVStage and NStage : 10 it should be written as the helper's end-stage value, and with an NStage of 2 or a non-numeric NStage no PVSTAGE line should appear. That check would also catch me if I have the helper's output order wrong.